When the Game scene loads, the main menu plays no music. The game's music source has no clip, and other sound sources in the scene have none either. The music should start at the menu and loop. The music, sounds and voices toggles should be testable, so sound sources need clips to play.

The scene builder for Game fills in the prefabs ZGGame needs, such as the bullet, the grenade projectile and the zombies. It never sets m_MusicSoundSource, so there is nothing to play when the menu turns music on, or to stop when it is turned off. The generic path that creates a component for a named field does something similar: it adds an AudioSource to its host and leaves clip empty. Any sound played through such a source would then be silent. It would probably also be unnamed in the output.

I plan to build m_MusicSoundSource directly, next to the other prefab fields. It gets a clip made under the name m_Music, and loop set to true, because music should repeat. Setting it up right there is simpler than relying on field discovery. In the generic creation path, any AudioSource that is made gets a clip named after its field. Clips still need to be made through Make, so each one carries a name the output can report.

Tests should pin these down: "sound: m_Music" appears at the main menu; pressing the music toggle prints "sound stopped: m_Music" and sets m_bMusic to 0; pressing it again plays the music once more.